In multiplayer, the server applies several client requests without checking who sent them. A player can currently ask to equip or re-equip an item from another group, move items between groups, transfer entities, or assign tasks to a group, and the server acts even when that player does not own the groups involved. Only the owner of a group should be able to change it; requests from anyone else should be ignored. Some transfer handlers also crash when the entity being moved no longer exists; they should fail cleanly instead.

Each of these handlers receives a `source` whose `sender` identifies the requesting player, but none of them compares it with the `ownerID` of the groups they touch. In the equip path, when the character's group differs from the item's group the code only logs a warning and then goes ahead. The single-item move looks up `grpFrom` from the item and `grpTo` from `groupTo`, returning only if `grpTo` is null. The bulk transfer loop resolves `ent` and `toGroup` with no owner check at all, and the task-assignment handler only rejects a null group. So a request that names groups belonging to someone else gets applied.

I'll add an ownership check at each of these points and return early when it fails, just as the existing null checks do. For equipping across groups, the item's group must belong to the sender; that case gets a `Debug.LogError` because it means a bad request, not something that happens in normal play. I should confirm whether `itGroup` can be null there, since reading `ownerID` on it would throw. For the single move, both the source and destination groups must be owned by the sender. When `groupTo` is -1 a new group is built, so only the source check applies there. In the bulk transfer, the entity's current group must be owned by the sender, and if `toGroup` names an existing entity it must resolve to a `Group` owned by the sender. If `toGroup` names no existing entity, the existing no-group handling carries on unchanged.

Two follow-up handlers call `entity.GetGroup()` straight after `GetEntity<EntityInstance>(tr.t1)`. When the entity is gone this throws. I'll treat a null entity the same as a missing group: log the existing "[ERROR]moved item does not belong to the group" message and return.

I'm checking ownership inside each handler, at the moment the groups are resolved, and not in one place on the way in. Each message encodes its group ids differently, and some are only known after looking up the item. Tests should show that a non-owner's equip, move, transfer and task requests leave the state unchanged, that the owner's requests still go through, including a move into a new group, and that transferring a missing entity no longer throws.